The flying shooter enemy picks its idle and attack animations through its own hand-maintained index enum, apart from the sprite's animation list. If the sprite's animations are reordered or renamed, the wrong clip can play. The indices should follow the sprite's animation data, as they now do for the other enemies.

Right now the idle state sets Animator.CurrentAnimation to the byte value of FlyingShooterAnimations.Idle on Begin. The attack state does the same with FlyingShooterAnimations.Attack, then plays sound 252. Those enum values are only correct while someone keeps them in step with the order of the clips in the flyingshooter sprite. The other flying enemies and the knife thrower are moving to the AnimationData lists for their sprites. The shooter should read from AnimationData.Sp_flyingshooter01AnimList too, using FlyingshooterIdle and FlyingshooterAttack. I'll keep the existing byte cast so the assignment type doesn't change.

I could keep the local enum and just renumber it, but that brings back the same drift problem. The local FlyingShooterAnimations enum probably becomes unused after this and needs a look before removing it. Other references to it in the file also still need checking. A test should check that entering idle and attack selects the matching named clips from the sprite data, and that the attack-frame checks still fire on the attack clip.